The main window has no way to say what kind of sample each raw file is for the QC report. QC template, preparation, labeling, column length, bead size and start-with can't be set, so runs go into QC without that context. I want a QC settings tab next to Parameters, with settings per parameter group that follow the groups the user has defined. The settings must be saved with the parameters and restored on load. They must be locked while a run is in progress, like the other parameter panels. The bottom bar should also show the social media links panel.

Today the main form builds its tabs from the parameter panel and the performance panel, plus the library browser when the model has one. Parameter writing covers the basic parameters and the group-specific parameters, but nothing about the sample itself. An experiment panel already exists with 1-based getters per group: GetQcTemplate, GetPreparation, GetLabeling, GetColumnLength, GetBeadsize and GetStartWith. It just isn't placed in the form or connected to the model. I'll add it as a "QC settings" tab between Parameters and Performance. I'll also dock the social media panel on the left of the bottom bar, ahead of the threads label and the buttons.

The panel has to track the user's groups. The group-specific panel already rebuilds its tabs in SetGroups. I'll have it raise a GroupsChanged event with the sorted group list and forward that to experimentPanel.SetGroups. I prefer this to having the form recompute groups in several places, because SetGroups is the one point where the group set changes.

For storage I'll write one ExperimentSetting per raw file, built from that file's group index, into MaxQuantParams.qcSettings. I chose per-file rather than per-group because the QC side reads a sample type per run, and the detail page will show each run's template, labeling and preparation. Storing per file means the QC code never has to resolve groups itself. The panel holds only groups 0 to 9, so any file whose group is 10 or above gets a null entry rather than an out-of-range lookup. The getters are 1-based, so every call uses g + 1.

Loading works the other way. I'll iterate qcSettings, treating a null array as empty. I'll skip null entries and any groupIndex of 10 or more, then call a new SetSettings(groupIndex + 1, setting) on the experiment panel. Several files in the same group write the same values repeatedly, which does no harm. Older parameter files without qcSettings simply leave the panel at its defaults. I'm also exposing an ExperimentPanel property alongside ParameterPanel, so other code can reach it the same way.

Elsewhere, the integer-backed quantification, sample and preparation properties on the QC sample type are protected. XmlSerializer ignores non-public members, so those values would silently not round-trip. I'll make them public and keep the attribute names and integer encoding unchanged, so existing files still read. During a run, the start path disables the parameter panel and the finish path re-enables it on the UI thread. The experiment panel needs the same treatment in both places, or someone could edit QC settings mid-run. While in the detail page, I'll also turn off AllowUserToAddRows on the scan-events grid so it doesn't show an empty row.

A test should check several things. Values set for a group come back on every raw file in that group after a write. A file in group 10 or higher gets a null setting. Reading the written parameters back into a fresh form restores the same panel values through SetSettings, including when qcSettings is null. Calling SetGroups on the group-specific panel raises GroupsChanged with the groups in ascending order. The serialized sample type should keep the Labeling, Sample and Preparation attributes as integers after the visibility change.